The ammo depletion check compares a box's DamageLevel against a bare 0, as do enum checks elsewhere that use casts and raw numbers. That hides which state is meant. The check should read in terms of the named damage state, with behaviour unchanged, so it is clear and holds if the enum changes.

Right now, for each box in targetActor.ammoBoxes, the loop treats the ammo type as still available when the box has the same ammoCategoryValue, a DamageLevel equal to 0, and CurrentAmmo above zero. Comparing a ComponentDamageLevel against the literal 0 only works because of implicit enum conversion, and the comment's "DamageLevel 0" relies on the reader knowing which member that is. Comparing against ComponentDamageLevel.Functional says the same thing directly. Elsewhere in this cleanup, casts like (int)DamageLevel < 3 become comparisons to NonFunctional, and similar casts on ArmorLocation, PortraitSizes, MechComponentType and SimGameReputation become named members.

This relies on Functional really having the value 0. I'll check the enum definition before relying on it. If it is not 0, the meaning silently changes. The comment's "DamageLevel 0" wording could also be updated to name Functional. A test should confirm that a matching box that is Functional and has ammo sets typeHasUndamagedBoxes. It should also confirm that a damaged box, or one with no ammo, does not.